The debug buttons in the battle screen for fully healing the monster and healing all hunters often do nothing when clicked. A click should reliably restore the monster's or every hunter's life to its maximum on the next update. This matters because testers depend on these buttons while testing battles.

Right now the GUI code assigns the result of GUILayout.Button straight to monsterRecovery and hunterReconeryAll. Update reads those fields, setting the monster's Life to MaxLife or looping over battleMaster.HunterList to refill each hunter. But OnGUI runs several times per frame, once for each GUI event, and Button returns true only for the event where the click happened. The next layout or repaint pass writes false back before Update ever sees it, so the click is lost.

I want the click to persist until it is used. So the GUI side ORs the button result into the field and never clears it, and Update clears the flag as it heals. I am not just checking for a true value inside OnGUI, because the healing belongs in Update. The monster flag should be cleared even when MonsterCommon is null, otherwise it would fire later without warning. A test should click, run several OnGUI passes, and then confirm one Update heals once and leaves the flag false.